Across the collection classes, the local flag in GetMultiManyToOne that records whether any related parent instance was supplied goes by several names: parametersChanged, didAdd, didSucceed. None of them says what it means, so readers misread the fallback logic. One descriptive name is wanted everywhere.

In this method, GetMultiManyToOne starts a boolean at false and ORs in whether afdelingInstance is non-null. If it is still false, the method falls back to GetMulti with the filter, the cap, the sort clauses, null relations and the page arguments. The flag is called parametersChanged, but nothing changes. It only records whether a parent entity was given. Sibling collections call the same flag didAdd or didSucceed. didSucceed is especially misleading next to a method documented as returning true on success.

I am renaming it to hasRelationsSpecified here and in the sibling classes, including the five-parent one, so the condition reads as what it tests. This is purely a rename. The null checks, the OR accumulation and the fallback call stay exactly as they are. In one sibling, a comment explaining didSucceed becomes redundant once the name is clear and can go. Behaviour is unchanged, so existing tests covering a null versus non-null parent should still pass. There is nothing new to pin down beyond confirming that the build compiles.